This test-plan view model compares the report's software type against names such as BUSINESSOBJECT_CLOUD, BUSINESSOBJECT_ONPREMISE and BIPUBLISHER. The other test-plan view models each use their own different names for the same platforms. The wanted outcome is that every view model uses the one shared set of software type names: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Each BI platform must still reach the same service for its session check, and cookie creation and client-XML fetching must still run for the same platform as before.

In this view model, the create, update and extraction paths all check the session through the same if/else chain on model.BIModel.BI_Type.softwareType. BUSINESSOBJECT_CLOUD goes to BIServiceContext, BUSINESSOBJECT_ONPREMISE to SAPBOServiceContext, COGNOS to CognosServiceContext, TABLEAU to TableauServiceContext, BIPUBLISHER to BIPublisherServiceContext and MICROSTRATEGY to MicroStrategyServiceContext. When the session is good, only the BUSINESSOBJECT_CLOUD branch calls Cookie_Container.CreateUsersCookie. The extraction path also fetches the client XML only for that same type. `session` starts as true, so any type not in the chain skips the check.

The trouble is naming. The sibling view models spell the same platforms as SAPBI/BOXIR4E, BOBJ/BOBJ_Webi/MSPOWERBI, SAPBO, and BusinessObjectEnterprise/SAP_Bo/PowerBI. The BISecurity view models already compare against BISoftware.OBIEE, so that member is in use. The set these files are moving to is OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. With so many spellings for one enum, it is hard to trust that a given branch really means the platform its service context serves.

I map names by the service each branch calls, not by what the old name suggests. The branch that calls BIServiceContext becomes OBIEE, the one calling SAPBOServiceContext becomes BUSINESS_OBJECTS, and the one calling BIPublisherServiceContext becomes BI_PUBLISHER. COGNOS, TABLEAU and MICROSTRATEGY already match. The cookie creation and the client-XML fetch sit on the BIServiceContext type, so they move to OBIEE too. This keeps the routing exactly as it is and changes only the labels. The comment before the cookie call still speaks of "the cloud server type". It now describes the OBIEE branch, so I should check whether that wording still fits.

The same dispatch chain appears three times here and in each sibling file. That suggests pulling it into one helper that maps a software type to its service context. I am not doing that now. The other view models keep their if/else shape, and some pass an extra `false` argument to Tableau's CheckBISession while this file does not. A shared helper would have to resolve those differences, which is a behaviour question, not a naming one. Adding aliases to the enum so the old names keep compiling would also undo the point, which is a single name per platform.

Every place that still uses an old name has to be found. That means the three session chains, the three cookie checks and the client-XML branch in this file, plus the other view models and any further code that switches on BISoftware. Probably that includes serialization or stored values of the enum, which still needs a look: if software types are saved by name, saved test plans could stop matching after a rename. The compiler will catch any member that no longer exists. It will not catch a branch mapped to the wrong member, so I check each mapping against the service context it calls.

A test should take each path (create, update, extract) and confirm that each software type reaches the right service context's CheckBISession. It should show that CreateUsersCookie runs only for OBIEE, after a successful session check and before the "Creating ..." step. It should check that the client-XML fetch happens only for OBIEE models. It should also cover a type outside the chain: with `session` left true, the flow continues with no session call.